Admin form labels are wrong for field names with several capitalised words: something like "FirstNameValue" ends up with a space only before its last capital. Labels should get a space before every capital after the first character. Also, rich-text editor fields ignore the hidden setting and always show. They should be hidden when requested, like the other form elements.

The label prettifier loops forward from index 1. Each time it finds an uppercase character, it rebuilds prettyLabel from the untouched FieldName, so every match throws away the space added before it. Only the last capital ends up split. Rebuilding from prettyLabel while still walking forward would break too, because each inserted space shifts the later indices. So I walk backward from FieldName.Length - 1 down to index 1 and splice into prettyLabel. Inserting at i then never moves a position I still have to check, and indices into FieldName still line up with prettyLabel for everything before i. A one-character name, or one with no capitals after the first, comes back unchanged. A test should check that a three-word PascalCase name comes out with two spaces.

FormEditor takes IsHidden but never uses it. I'll add the hidden attribute to the textarea when IsHidden is true. IsRequired and DataId stay unused there. Whether the editor script attached to the 'content' class still initialises on a hidden textarea needs a check in the browser.